The test script's "call" command reaches any component's method and parses its arguments from text, so the scripted part of a test can do things no player could, such as starting any level, adding coins or skipping levels. The script should stay limited to what a player can actually do. Set-up that only a test needs should happen in plain C#, where the compiler checks method names and argument types. The tests must keep passing with the same checks.

Today these tests drive the game almost entirely through script strings. Player actions such as "call LevelOverModal.NextLevel" or "call LeaderboardsModal.CloseLeaderboard" sit next to pure set-up calls: LevelManager.StartLevel with a level number, LevelDetailsModal.Init 1, GameManager.AddCoins, LevelManager.SkipLevel, PowerUpManager.BuyPowerUp Hint 1, QuickDefineModal.DefineWord. The set-up calls depend on the runner finding the component by name and converting text into ints, strings or enum values. That hides typos until run time, and it lets the script step outside anything the UI offers.

I plan to move each set-up call to the real instance, such as LevelManager.Instance.StartLevel(1) or UIManager.Instance.LevelDetailsModal.Init(1), and keep game.Run for the waits and the player-facing calls. A direct call does not give the game any frames, so the ones whose effects need time are followed by a game.Run wait. DefineWord used to have no wait at all, so I add a short "wait 0.1" before Show reads the modal. This probably matters because the runner used to advance between commands, though I still need to check that. In the wardrobe test, invoking a button's onClick straight from a private field is also a back door, so I switch it to the script's "press" on the cell's pooled object name, with spaces turned into underscores.

The same pattern repeats in the character, store, and words-and-settings tests, and it has to be changed everywhere or the old calls will break once "call" is narrowed. Every assertion stays as it is. If a test now fails, it most likely means a wait is too short.